Every CTe, CTeOS and MDFe engine's CPF/CNPJ pruning repeats the same loop that splits the finished XML into pages at the XMLBody end, checks each page, and joins them again. The copies drift and are hard to read. The engines should share one page-by-page behaviour, with identical output.

Right now each VerifyCpnjCpf splits its input on XMLBodyEnd, reassigns xml to each page, runs the first-match check per register name, stores the page back and joins with XMLBodyEnd. The loop is wedged around the existing body without reindenting, and it is the same in every engine. I want the splitting and joining to live once in the shared base, next to XMLBodyEnd, as a static helper that takes the text and a per-page function. Then each VerifyCpnjCpf handles a single page and returns it, and each caller wraps it. Splitting once at the caller keeps the page checks free of any page logic.

The behaviour has to match exactly. StringSplitOptions.None keeps empty segments and the trailing text after the last body end, and each segment still goes through the check, as before. Text with no body end is one page. The base file probably needs a System.Linq using for Select. Every engine's call site needs updating, including ones I haven't touched yet. A test should feed multi-page text where a register appears on several pages and confirm every page is pruned and the separators come back intact.